In the game service class, every server and web request names its command through a private constant. All of these constants sit in one "Commands" block at the top of the class, away from the methods that use them. To learn which wire command a method such as FriendSendGift or GetEventDetail sends, you have to jump to that block. When a log line shows a command name, searching for it lands on the constant, not on the method. I want each request method to show its command name where it is sent, with exactly the same names going over the wire as today.

Today the class starts with a region of private const strings. Some are named Web* and some Cmd*: WebLogin, WebLoginWebGame, CmdCreatePlayer, CmdGetTimeServer, the friend commands and so on. Each request method passes its constant as the command argument to SendWebRequest or SendServerRequest. The constants are private, so nothing outside the class can use them. Almost all of them are used exactly once, by the single method that wraps that command. The one exception is WebLogin. Login sends it, OnLoginComplete passes it to _onWebResponse, and OnLoginError passes it to _onWebserviceError.

The constants add a layer that tells the reader nothing. Each name is a mechanical copy of its value (CmdFriendRemove for "FRIEND_REMOVE"), so it carries no extra meaning. It only splits the wire name from the call that sends it. Output such as "[server] web LOGIN …" names the command string, so a search for that string should find the method that sends it. With the constants in place, it finds only the declaration.

The code suggests two other options. I could keep the constants and move each one next to its method. That keeps the duplication and still puts a name in between. I could make them public, or turn them into an enum, so other classes share them. But nothing outside the class can reach them now, and pulling the strings into a shared type is a bigger change than this needs. So I'm putting the string literal directly at each call site and dropping the whole region.

Typos are the main risk. A wrong letter in a literal still compiles and would quietly send a command the server doesn't know. Each literal has to match its old constant exactly. That includes the underscores in names like "EVENT_DAILY_WHEEL_SPIN", "GET_OTHER_USER_INFO" and "REGISTER_PUSH_NOTIFICATION". "LOGIN" needs extra care because it now appears three times. Listeners on _onWebResponse and _onWebserviceError probably compare the command argument against "LOGIN", so the strings passed to both callbacks must stay the same as the one the request sends. If they drift apart, those listeners probably stop matching without any error. I'm keeping "LOGIN" and "LOGIN_WEB_GAME" as separate literals, and the parameter keys ("username", "UserID", "shop_id" and the rest) stay as they are.

Because the constants were private, removing them can't break any caller elsewhere. I'll still search the project for the old names in case something refers to them through reflection or in comments. The method signatures stay the same, so callers of BCGameService.Api don't change. The argument order passed to SendServerRequest and SendWebRequest also stays the same: callbacks first where there are any, then the command, then key/value pairs.

A test should check that the wire output is unchanged. The existing login test already expects a line of the form [server] web LOGIN followed by the username, password and login_type payload. That checks the web login path from start to finish, and it must keep passing with the same text. I'd also like at least one server command, a friend or event request for example, to show up in the captured output under its exact name. That would catch a typo in the path that doesn't go through login.